In the endless track, the randomly chosen start tile and the satellite tiles spawned as the car drives come out inactive. So the road never appears and the car cannot drive on it. Each new tile should be live, visible and collidable as soon as it is placed.

At start the randomiser picks an entry from tTilesStartOne and instantiates its gameObject at the origin. When a trigger fires, it instantiates tSatellite.gameObject at tAnchorThis.position and adds the clone to tSatelliteTiles. A clone keeps the active state of its source. The tiles it copies are probably templates held disabled in the scene so they neither render nor trip triggers themselves. So every copy is born inactive. Turning the templates on would fix the copies, but it would also put the templates on the track and make their colliders live, so I leave them alone.

Instead I activate each clone right after creating it. The start tile is not kept anywhere, so I cast the instantiate result to GameObject and activate it inline. The satellite clone already sits in gTemp, so I activate that before adding it to the list. I use SetActiveRecursively(true) so the tile's child renderers and colliders come up too. The catch is that any child a tile author deliberately left disabled would also be switched on, so the tile contents still need a look. A test should check that after the level starts a start-tile clone is active at the origin, and that driving into a trigger yields an active satellite at the anchor.